The test helpers that drive gestures (holding a long press until the view registers it, long-press drags across map hexes, two-finger pinches, and reading the status bar text) are private to the gesture tests. Other suites write their own versions, and those copies already differ: the lifecycle tests wait a fixed time instead of waiting for the long press, and pinch with different geometry. I want one shared, consistent way to perform these gestures from any test suite. I also want the gesture test comments cleared of the old job and section codes, which no longer mean anything to a reader.

Today GestureTests owns these four among its private helpers. Hold polls the view's `_is_long` field, running the looper 10 ms at a time for up to 300 rounds, then asserts the flag is set. Drag optionally taps the first hex, puts the finger down on it (100 ms after the tap for a double tap, otherwise 1000 ms after the last event), calls Hold on the map, moves through the remaining hexes 50 ms apart, and releases on the last one. Pinch starts two fingers 100 px apart around the view's centre and spreads them to factor times that in five moves. Status reads the first of the `_status` view's LastTexts. Long, Double and Scroll stay local because only this suite uses them.

The problem is that other suites need the same gestures and have written their own. LifecycleTests has MoveOnMap. It puts the finger down, sleeps a flat 900 ms through Looper.RunFor and then moves, so it never checks whether the long press actually fired. It also has its own Pinch, which sizes the gap from the view's smaller side and jumps there in one move. MenuTests has its own scenario loading and output capture. The copies drift apart, and a fixed wait probably hides a long press that never registers until some later assertion fails for an unclear reason.

Host is already the shared static place for Touch, Tap, TapMap, X, Y, Map, Info and Printed, so moving Hold, Drag and Pinch there as public statics follows the pattern the code already uses. A common base class for the test classes is the other obvious option. But each suite is a plain IDisposable class with its own setup, and everything they share already goes through Host, so a base class would add a second mechanism for no gain. The bodies move unchanged except that they drop the `Host.` prefix. Each test then calls Host.Hold, Host.Drag, Host.Pinch and Host.Status. Host still needs a Status accessor with the same behaviour as the private one, because the current Host additions cover only Hold, Drag and Pinch.

There are edge cases to keep. Hold must keep its final assert, so a view whose timer never raises the long press fails right there instead of passing silently. Drag always targets Map, and its double-tap path depends on the 100 ms gap after Tap; that timing must move exactly as it is, or the double tap turns into two single taps. Pinch's step formula also has to stay identical, because the scale tests expect fit × 1.5, a ceiling of 3.0 and a floor back at fit. In LifecycleTests, MoveOnMap from (2,4) to (3,4) becomes Host.Drag(false, (2, 4), (3, 4)). That changes the timing (a 1000 ms gap before the down and a real wait on the flag) but should still make the same one-hex move before OnPause saves. The lifecycle Pinch copy goes too. Whether any lifecycle test depended on its different geometry still needs a look.

While I'm in the file I'll reword the header and section comments. They drop the "jobs B1-B9, C1-C3" reference and the "B:" and "C:" prefixes, and become plain "the map" and "the info panel" headings.

For verification, the gesture tests should pass unchanged, since only the helpers' location changes. That covers the scroll and swipe test after a 2× pinch, the zoom limits, drags moving units hex by hex with the hot hex and status following, a walk back to the start being dropped, assault setup, double-tap column moves, and the info-panel pinch relayout. The pause test should still find the battle file and preferences written after the shared Drag moves the tanks. That confirms the shared helper is a working replacement for MoveOnMap.